The time ruler puts its day ticks in the wrong place when the scale spans several days. The previous tick lands on the current video day instead of the day-step boundary, so the ticks drift as the time moves. Near the start of a month the earlier tick is also wrong. The ruler also needs to cope with a zero width, for example before layout, without losing its existing ticks.

In the day branch of CalcPrevNextTime, the code computes dayStartTime as _timeScale.Days times index, which is the grid day the previous tick should sit on. It then ignores that value and uses _videoTime as the center. The only exception is a zero start, where it steps back exactly one day. So with a multi-day scale and a video day between two grid days, prevTime is that day at midnight, not the grid day. In the zero case, one day back is the day before the 1st only when the video day is the 1st. I'll set the center to _videoTime minus (_videoTime.Day − dayStartTime) days. That lands on dayStartTime when it is nonzero. When it is zero, it lands on the last day of the previous month, and one subtraction covers both cases.

Separately, the tick list is cleared only after a scale unit is found. A zero _scaleWidth probably makes the distance math meaningless. I'll require _scaleWidth > 0 before calling CalcPrevNextTime, so the old ticks stay in place and the method returns false, the same as for an unsupported TimeScale. I'll update the comment to say so.

Tests should cover three things. First, a multi-day scale with the video on a day between grid days. Second, a day below one step, including across a year boundary. Third, a zero width that keeps the earlier list.